This file in the PririTor add-in still imports several namespaces: Office Tools extensions, view events, rendering, modifications and dialog controls. Some of these may no longer exist, since calculated-member types now sit in the Model namespace. The file should build cleanly with only the imports it uses.

The file's using block pulls in eight namespaces I suspect it no longer needs. They are View.Events.Chart, View.Events.Values, View.Events.CalculatedMembers, View.Events.Modifications, View.Render, View.Modifications, Dialogs.Controls and Microsoft.Office.Tools.Excel.Extensions. The calculated-member interfaces and the CalculatedMember class now live in Com.Sas.Ses.OfficeIntegration.Model. The other PririTor files are getting the same trimming. So these directives are probably stale, and if a namespace has gone or lost its reference, the file won't compile.

I'm removing just those eight and leaving the rest of the block, including System.Drawing and System.Windows.Media. I'm not adding aliases, because nothing here appears to need one. The only real risk is that the file still uses a type that only one of the dropped namespaces supplied. I'll check each one against the body, and also look for any extension-method calls from the Tools.Excel extensions. Behaviour should not change, so the check is that the project builds without unresolved-name errors and the add-in still loads.